The design alert manager form still uses the old RENVEVIA-prefixed list control type and members. The shared list controls now go by the AFT naming, so this form no longer lines up with them. It should compile against the renamed controls and behave exactly as before. That includes the selection handling and the pipe and junction count labels. The form-usage enum should not be declared privately inside this file.

Two places in this form touch the list controls. The item-check handler casts its sender to RENVEVIACheckedListBox to read SelectedIndex, but only when LoadFlag is False and CurrentDASetIndex is above 0. The count-label update switches on CMB_DAObjectType.RENVEVIAListSelectedValue to choose between the pipe and junction labels. The list control members now use the AFT prefix, so I am pointing the cast at AFTCheckedListBox and the Select Case at AFTListSelectedValue. The other forms are being moved to the same AFTList, AFTListGetIndex and AFTListSelectedValue names, so this is a straight rename with no change in logic. The cast deserves the most care. If the sender is not actually the renamed checked list box, it fails at runtime rather than at compile time, so I need to confirm the list controls on this form really are that type.

I am also dropping the Private DAFormUsageEnum from the end of this partial class. The code still compares FormUsage against DAFormUsageEnum.formusageFromOutputWindow, so before removing it I have to check that another declaration is reachable from here. Otherwise the form will not build, and a duplicate would clash. A test should check three things. Checking an item with a saved set selected passes the selected index through to UpdateControlsOnSelection. With no saved set, -1 goes through instead. The output-window usage still refreshes only the total label.